In ConnectingOverlay, the field that drives the card's pop-in animation is called m_Shown. That name reads like a visibility flag and sits right next to m_Visible, so it misleads anyone reading the overlay code. Rename it so its purpose as the pop-in progress value is obvious. Runtime behaviour must stay exactly the same.

m_Shown is a float that gets reset to 0 whenever the overlay becomes visible. Each frame it moves toward 1 by unscaled delta time times 7, and it drives an ease-out scale of the card from 0.9 to 1. The comments already call it the pop-in animation. The name m_Shown, though, sounds like a bool, and it is easy to mix up with m_Visible, which tracks real visibility. I'm renaming it to m_PopIn to match what it does. I'm not adding a separate bool or restructuring the code. A pure rename keeps the easing math, the 1f cutoff and the reset point as they are.

The field is private, so every use should be the declaration, the reset in the visibility branch, and the update block. I'll search the file for any other reference to be sure. A related tidy-up elsewhere drops a needless Mathf.RoundToInt(6f) in favour of 6. No new test is needed. An existing check that the card scale reaches 1 after showing would still hold.